The numeric-expression tokenizer in RexxTranslator has a regular expression with a trailing alternative that never takes effect. This makes the token grammar harder to read and to trust. I want it gone, with the set of accepted tokens left exactly as it is.

The tokenizer matches one token at a time from the remaining text. The pattern tries three things in order: a numeric literal with an optional exponent, an identifier, and an operator group. In the operator group, two-character operators like <=, >=, <>, \= and == come before the single-character class [()+*/<>=-]. After all that comes a final alternative, ^\+. A leading plus is already matched by the single-character class, which is tried earlier, so that last branch can never be the one that matches. It looks like a separate rule for unary or stray plus, but it does nothing.

I am dropping that branch instead of rewording the comment or reordering the alternatives. The class already covers it, and keeping it suggests special handling that does not exist. Behaviour should stay the same. A test should check that + alone still comes back as a '+' token, and that a unary plus before a number still parses. It should also check that <= stays one token and that unsupported characters still reach the "Unsupported numeric expression" failure.